When an online match ends because the other player leaves, the player who stays can't simply start the next match. Hosting a new room or joining by a code should work straight away, without a separate "leave" step first. Today the ended match's state stands in the way or carries over. Both sides need this: the host making a new room and the joiner entering a code.

The session's CreateRoom returns early when there is an active room, or an own room that is still open. It then resets Error, Ended and MatchReady. JoinRoom and JoinListedRoom refuse when MatchReady is true or active is not null. After the opponent leaves, the survivor's session is marked Ended but probably still holds the old room, its flags and other match state. So a fresh create or join is either refused or starts with stale leftovers. Clearing each flag by hand in every entry point would be fragile. Instead, all three entry points should call LeaveRoom first whenever Ended is set, so the normal teardown runs. In CreateRoom that call has to come after the existing guard, which keeps that guard's behaviour unchanged. In JoinListedRoom it must come before listedJoin is set, because LeaveRoom would clear it.

The session code gets the change. This test file gets a scenario that plays a match until it is live: host creates a room, the joiner joins by YourCode, both submit crews, and both report MatchLive. The joiner then leaves, and we wait for the host's Ended before pairing again. Then the host leaves, and we wait for the joiner's Ended before a third pairing. That checks both roles can re-enter through the normal entry points.